Opening the manual from the help menu ("Manuale") is unreliable. The P/Invoke declaration for ShellExecuteA uses C# long for the window handle, the return value and the show command. That does not match the native signature on either 32-bit or 64-bit processes, so arguments can be marshalled wrongly. The declaration should match the Win32 API so the PDF opens reliably on both.

Right now ShellEx declares hwnd and the return value as long, which is always 64 bits in C#. It also declares FsShowCmd as long. Natively, ShellExecuteA takes an HWND, returns an HINSTANCE (both pointer-sized), and takes an INT for nShowCmd. On a 32-bit process the 64-bit longs shift the stack layout. On 64-bit the pointer fields happen to fit, but nShowCmd is still wrongly sized. The fix is IntPtr for the handle and the return, and int for the show command. That keeps the existing VBByRefStr string marshalling and Ansi entry point as they are. I don't see a reason to switch to Process.Start here. The minimal signature correction keeps the same shell behaviour and the same call shape.

The only caller in this file is ManualeToolStripMenuItem_Click. It needs rc typed as IntPtr and IntPtr.Zero in place of the literal 0 for hwnd. The show command literal 1 fits int unchanged. rc stays unchecked. Other callers elsewhere in the project, if any, probably need the same update and still need a look. The FileToOpen path ends with a trailing space, which I'm leaving alone. A test should click the menu item in both x86 and x64 builds and confirm the PDF opens without a marshalling exception.